Projectiles with area damage deal that area damage twice on impact: once in our sneak-award check and again in the game's own hit handling. The award check should only decide whether the hit counts, without damaging anything, so explosive ammo does its normal damage.

The prefix in ProjectilePatch mirrors the game's hit detection, so the sneak award only applies when a hit would really register. For area projectiles (m_aoe above 0) it does this by calling __instance.DoAOE with hitCharacter and hitAnything. DoAOE does not just test anything; it applies the area damage. The game's OnHit then runs after the prefix and calls its own area logic, so every target in range is damaged twice.

I considered trying to compute the area's hit set without side effects, but that would mean duplicating the game's overlap query. The cheaper mirror is to ask whether the directly struck object is a destructible that __instance.IsValidTarget accepts. This also matches the non-area branch, and hitCharacter is then unused, so it goes.

The result is a narrower check. An explosion that lands on terrain next to an enemy no longer counts as hitting anything. A test should pin down two things. First, an area projectile that strikes a character damages it exactly once. Second, an area hit on a valid destructible still sets hitAnything.